When I pick "F&O Stocks" in the equity market statistics screen, the top gainers/losers request does not ask for the F&O list, and switching the period (for example to WTD) afterwards keeps asking for the previous index. Both the first request and later period changes should fetch the F&O stocks list.

In the dropdown's selection handler, the F&O Stocks branch overwrites the dropdown's SelectedStreamingSymbol with "-NFO" and resets SelectedIndex. The local `index` field was read earlier, so it still holds the old value, and the existing comment even says so. The request built for this selection probably uses that stale `index`. The period radio buttons probably reuse the same field, so every later period change repeats the wrong symbol. The fix is to set `index` to "-NFO" next to the dropdown override and to update the comment so it no longer says the stale value is kept. I prefer this over re-reading the dropdown in every period handler because `index` is the single place the requests read from.

A test should open the screen and simulate a click on the F&O row with exchange NSE and streaming symbol FNO_NSE. It should then check the printed request URLs for "topgainerslosers/-NFO/FTD/gain", then switch to WTD and check for "topgainerslosers/-NFO/WTD/gain".